The terminal form has two problems. First, after the copy-terminals window opens, the form crashes with a null reference when it is not hosted inside an MDI parent. Second, saving a terminal registers a device locator for push even when the terminal is not using Ethernet. Push registration should apply only to Ethernet terminals.

In the copy handler I fill in the description, call LoadData on the copy form, open frmTerminalsCopy, and then call MdiParent.Activate() without any check. When this terminal form is shown on its own rather than as an MDI child, MdiParent is null and that call throws. I only want to bring the parent back to the front when there is one, so I guard the call with a null check. The alternative would be to always assume an MDI host, but the form can clearly be opened standalone, so the guard is the right fix.

In the save path, AddOrUpdateDeviceLocator currently runs whenever m_chkPushEnabled is checked and m_txtSerial is not empty. The connection type is never considered. Push only makes sense over Ethernet, so I add m_rbEthernet.Checked to the condition. With another connection type selected, a leftover push checkbox should then no longer register a locator.

Tests should check three things: copying works with no MDI parent, a non-Ethernet save with push checked skips the locator update, and an Ethernet save with a serial still performs it.